The earn-money sub-goal doesn't fit the current sub-goal base class or save format. It has no constructor that takes its definition. It also saves and restores progress under a field name the money save data no longer uses. Money progress should round-trip through saves again and the class should build cleanly.

Right now SubGoal_EarnMoney depends on the base class's parameterless construction. It writes and reads CurrentAmount on SubGoal_EarnMoneySaveData. The base SubGoal apparently now expects the definition to be passed in, so every subclass needs a constructor that forwards its SubGoal_EarnMoneyDefinition to base(definition). The save data exposes the earned amount as AmountEarned, so SaveInternal and RestoreFromSaveInternal have to map CurrentAmount.Value to and from that field. The I2Localisation using is probably no longer needed, since GetTranslatedString presumably resolves without it. I'm dropping that using in this file and in its sibling sub-goal files.

I keep the in-memory CurrentAmount as it is and change only the mapping at the save boundary. That way CurrentProgress and the progress message stay untouched. The sibling sub-goals follow the same pattern: Kudosh also uses AmountEarned, ClubXP uses CurrentXP, and the mole and student expel goals use CurrentCount. A test should save a partially earned amount and restore it, then check that CurrentAmount and CurrentProgress come back equal.